The order list loading code in the view model is cluttered with redundant interface casts and single-use temporary variables. We want it simpler to read while building the same merged list of orders and invoices, with no change in behaviour.

The loading code maps each CommandeEntity returned by GetAllByCodeClient to a CommandeViewModelWrapper, casting every item to ICommande first. For users allowed to see invoices, it removes any order whose CodeIntegration matches a facture's NumeroCommande. It then wraps the facture after a cast to IFacture, keeps it in a local, and adds it on the next line. The casts and the local add noise and nothing else. I drop the casts and add the wrapped facture directly, matching the same inlining of temporaries elsewhere in the project.

The one real risk is overload resolution. The casts may be there to choose between wrapper constructors. Before relying on implicit conversion, I need to check that CommandeEntity and the facture type each probably implement only one of ICommande and IFacture, and that the wrapper has no constructor taking the concrete type or object. Otherwise a different constructor could be chosen, or the call could become ambiguous. A test should confirm that orders and invoices still produce the same wrapper contents, and that an order replaced by its invoice appears only once.